In SurveyManager, the names around the Firestore survey upload mislead readers. The string holding "Survey" is used as a collection name, but it is named and commented as if it were a document. The task from the submit call also has a terse, unclear name. I want the names to say what they are, so that people reading or extending the Firestore code are not confused. Behaviour should not change.

At present `surveyDoc` is commented as the name of a doc to add to Firestore. Yet every use passes it to `firestore.Collection(...)`: once to listen on the `playCountDoc` document, and once to create auto-id documents holding `surveyResponses`. The value "Survey" is the collection that holds those documents. Next to it, `playCountDoc` really is a document name, so the two fields read as siblings when they sit at different levels. That confusion is the whole problem. I'll rename the field to `surveyCollection` and reword its comment to say it is the collection the survey docs go into. The submit task `taskup` will become `uploadTask` so the await reads clearly.

This is a pure rename. The string value "Survey" stays, so the Firestore path, the listener and the stored data are untouched. I'm not changing the auto-id `Document()` behaviour that the existing comment warns about, because that is a separate concern. The field is private with no access modifier, so any other use within the class has to be renamed too. I'll search the class and rebuild to catch any I miss. No new test is needed beyond confirming it compiles, and that submit and the play-count listener still hit the same "Survey" collection.